In the data layer, two local variables in the count and list methods are both named `callback2`. The name hides what each one holds. In the asynchronous objects-count overload it is a wrapper callback that narrows the server's long result to an int. In `GetObjectsList` it is not a callback at all but the server method call. This is confusing next to the real `callback` parameter. The locals should get names that match their roles, with behaviour left exactly as it is.

In the count overload, `callback2` is a `Callback<long>`. It casts the server's long count to int and forwards it to the caller's `callback` only when that callback is non-null. The comment above it already explains the unchecked truncation and the swallowed exception. In `GetObjectsList`, the local with the same name is a `ServerMethodCall<DataSet>` that invokes `GetObjectsListData` with `GetListOptions.None`. The real callback there is an inline delegate passed as the third argument to `RunBusinessMethod`. Sharing one name across two unrelated kinds of object makes the code misleading, especially when both sit next to a parameter called `callback`. I'm renaming the first to `longCallback`, since its defining trait is the long-typed result, and the second to `method`, since it is the call passed as the method argument.

This is a pure rename of locals, so nothing outside these two method bodies refers to them and no other code needs to change. I keep the existing comment because it still describes the wrapper accurately. I am not touching the cast or the null check; changing their behaviour would be a separate decision, and this work should be behaviour-neutral. The redundant nested braces in the `ServerMethodCall` delegate also stay as they are, to keep this change narrow. Existing tests for the count and list calls should pass unchanged. A useful test would confirm that the async count still delivers the truncated int and does nothing when the callback is null.